Several problems in the main controller show up when the software runs against a real or simulated dongle. Unplugging the dongle reacts off the UI thread and fires a stop-recording action even when nothing is being recorded. A node read that returns nothing usable is treated as a success and leaves the node stuck as "downloading". Closing an offline node lowers the count of online nodes on that CAN number. Warning and error messages are also shown at the wrong level. Each of these paths should behave correctly, so the UI can be trusted and driven by the UI tests.

The controller subscribes to the static `usbEventWatcher.UsbDeviceRemoved` and calls `DongleRemoved` straight from the event. The watcher raises that event on its own thread. `DongleRemoved` then resets tool bar buttons, clears device tables and updates the auth label, all from a non-UI thread. The least intrusive fix is to post the handler onto the UI thread with `mainForm.BeginInvoke`. I prefer `BeginInvoke` to `Invoke` so the watcher thread never blocks waiting on the UI. Marshalling inside `DongleRemoved` itself would mean guarding every control call, so wrapping the whole call once is simpler.

Inside the removal path, `onBtnStopClick` fires every time the dongle goes away, even with no recording running. I only want it when `Globals.recInProgress != 0`. The stop-play call stays unconditional. In the same spirit, the auth label is currently set by calling `mainForm.SetLblAuthLevel` directly, both here and after connecting. I want that to go through `EventHandlers.onSetAuthLevel`, the way the other form-wide actions already go through `EventHandlers`. That keeps the controller from reaching into the form. The handler still has to be defined and wired on the form side, and I need to check that part.

For the CANopen read, the code today accepts any `FUNC_OK`. Its own comment admits that a successful fetch with no sections leaves the old tables removed and the status stuck at downloading. I think a fetch that carries only the object dictionary headers means the node answered nothing real. So I will require `iniFile.Sections.Count` to be greater than `Globals.objectDictionaryHeaders.Sections.Count` before treating the read as good. Otherwise it falls to the failure branch. I still need to confirm that branch restores the status and reports the error. If the headers happen to be empty, the test reduces to more than zero, which is what the inner check already demanded. I keep that inner check. The classic read gets the matching condition: `FUNC_OK` together with at least one RENVAREL element.

The classic path also sets `deviceNode.downloadStatus = EDS_FILE_DOWNLOADING` before `StopPulsingClassic` has even run. If stopping the pulsing fails, the node probably stays marked as downloading. I will drop that early assignment. I still need to check that the status is set at the point where the fetch actually starts, or the node would never show as downloading.

When a node is closed, `Globals.canNumbers[cNodePos]` is decremented whatever the node type. The counter only counts online nodes, so closing an offline node that shares a number with a live one makes the count wrong. I will gate the decrement on `nodeType == NODE_ONLINE`. The existing `> 0` guard stays in place.

Finally, `MESSAGE_WARNING` and `MESSAGE_ERROR` are 1 and 2 here. I will swap them so error is 1 and warning is 2. This probably matches how the message display elsewhere reads the level, but I should check whoever consumes these numbers so the swap fixes the colouring instead of breaking it. Tests on the simulated bus should pin down these points. Pulling the dongle must not throw cross-thread errors, must not fire stop-record when idle, and must reset the auth label to "0". A read returning only headers, or no classic elements, must report a failure rather than leave "downloading". Closing an offline node must leave the online count alone. Errors and warnings must show at their proper level.